The navigator proxy no longer matches the operator enum it switches on. `ConfigNaviOperatorType` now spells its members differently, and other callers such as the match tutorial code are moving to the new spellings. The proxy still uses the old long names for less-or-equal, greater-or-equal, not-equal, equal, even and odd, so the project does not build. Bring the proxy in line with the enum as it is now named. How navigator conditions are evaluated and how tutorial-step details are found must not change.

In the condition evaluator, the proxy switches on `confCondition.operatorType`. Each comparison case compares `GetCondition(detailId, confCondition.conditString)` against `confCondition.values[0]`. There is a membership case that uses `values.IndexOf(condition) >= 0`. The even and odd cases test the condition value `% 2` against zero. Three lookup paths further down pick navigator details whose condition is `ConfigNaviConditionType.TUTORIAL_STEP` with an equality operator. One matches the condition name with `tutorialStepString.Contains`. The other two compare `conditionKey == condName`, and one of them collects every match into a list instead of returning the first. All of these use the operator names `LESS_THAN_OR_EQUAL_TO`, `GREATER_THAN_OR_EQUAL_TO`, `NOT_EQUAL_TO`, `EQUAL_TO`, `IS_EVEN` and `IS_ODD`.

The operator enum's members are now `LESS_EQUAL`, `GREATER_EQUAL`, `NOT_EQUAL`, `EQUAL`, `EVEN` and `ODD`. The match tutorial code is also moving from its own long name to `ConfigNaviOperatorType.EQUAL`, so the short spelling is becoming the only one across callers. The proxy's references no longer resolve, and that is the whole problem. Nothing in the evaluation logic is wrong.

I could put the old names back into the enum as aliases for the same values. That would leave two spellings per operator. The next reader would have to check that they really are equal, and any code that turns these values into text would become ambiguous. Renaming the references in the proxy is smaller, and it keeps one vocabulary shared with the match code. I am not touching the case bodies, the `values[0]` indexing, or the comment markers next to each case. The cases I am not renaming, such as the strict greater-than case and the `IndexOf` case, keep the labels they already have.

On edge cases: the odd test stays `% 2 != 0`, so in C# a negative odd count, whose remainder is negative, still counts as odd. The even test stays `== 0`. The comparison cases still read only `values[0]`, so a condition without values would still fail the same way it does now. I am deliberately not changing that here. The tutorial lookups depend on `TUTORIAL_STEP` existing in `ConfigNaviConditionType`. That member is being added to the FOX3api enum in the same pass, so the proxy should compile against it. Any other places in the project that still use the old operator spellings need a look before this builds cleanly.

A test should build a navigator detail for each renamed operator and assert that each evaluates exactly as before. It should cover the boundaries: equal values for less-or-equal and greater-or-equal, a mismatch for not-equal, and zero, odd and negative counts for even and odd. It should also check that the tutorial-step lookups still find details whose condition uses the equality operator, both the first-match form and the list form. Details with any other operator must be skipped.